Several test classes capture what the game logs by temporarily redirecting the console, and each does it its own way. The event tests keep a private helper for this. Another test swaps the console out and back without a try/finally, so the console stays redirected if the call throws. The boot test never checks the log at all, so errors logged during boot go unnoticed. I want one shared, exception-safe way for any test to get what was logged during an action. I also want the boot test to fail when booting the title scene logs an error.

Right now EventTests has a private static Logged(Action). It swaps Console.Out for a StringWriter, runs the action, restores the console in a finally block, and returns the captured text. The three event tests use it to look for strings such as "JumpScenario Report". The unit test that hits the full unit list does the same job inline, with no try/finally around AddUnit(10). If that call ever throws, Console.Out stays redirected for every test that runs afterward. The helper is useful well beyond one class, so it should live in one place.

The shared Game test helper already holds Boot, Component<T> and Fade, so it is the natural home. I'll move Logged there unchanged, finally block included, with a doc comment noting that it captures what Debug logs. EventTests then calls Game.Logged at its three call sites and no longer needs System.IO or its private copy. Game will need a System.IO import for StringWriter, which I still need to check. The unit test can collapse to a single assertion. Since it now goes through the helper, I'll also assert the "Error: " prefix on the "ユニット枠の空きがありません" message, which pins down that the failure is logged as an error.

With the helper shared, the boot test can wrap Game.Boot("Title") in Game.Logged and assert that the output contains no "Error". The data variable has to be declared before the lambda and assigned inside it. This guards against boot quietly logging failures while the rest of the assertions still pass.